In the translator window, several local variables have vague names such as `store1`, `store2` and `a`. This makes the language-swap handler and the handling of the SQL insert result harder to read than they need to be. The names should say what each value holds. Behaviour must not change. The same cleanup is also being done in other tool windows.

`btnSwitchlang_Click` swaps the two language combo boxes. It saves `fromLanguage.SelectedIndex` and `toLanguage.SelectedIndex` in `store1` and `store2`, assigns each to the other box, and then calls `changeBGcolorBtLanguage` with the new indices. The insert path puts the return value of `loadAppletSingleTone.InsertTranslation` into `a` and checks `a >= 0` before building the message it writes. None of these names says which box an index came from or what the number means. I plan to rename them to `fromIndex`, `toIndex` and `inserted`.

The change is purely a rename of locals inside each method. The swap order, the `>= 0` test and the `changeBGcolorBtLanguage` call stay exactly as they are. I could fold the swap into a tuple swap, but that changes structure as well as names, so I keep the scope to renaming only. The related Twilio/WhatsUp window gets the same treatment. No new test is needed, but a quick check should confirm that swapping still exchanges both selections and recolours the buttons, and that a successful insert still builds its message.